Calling LogToUnityDebug on an observable of LogEntry cannot reach the native UniRx method, because the static method pointer it depends on is never filled in. The extension should resolve its native method before first use and then work as a normal call.

LogEntryExtensions declares the static readonly IntPtr NativeMethodInfoPtr_LogToUnityDebug_Public_Static_IDisposable_IObservable_1_LogEntry_0, but nothing ever assigns it. It therefore stays zero, and LogToUnityDebug, which probably invokes through that pointer, has nothing valid to call. The same gap shows up in the other extension classes I'm fixing: DisposableExtensions, UnityEventExtensions, BRARODEXStringExtensions and ExceptionExtensions all need their pointers resolved too.

Because the field is static readonly, only a static constructor or a field initializer can assign it. The constructor looks up the class "LogEntryExtensions" in namespace "UniRx.Diagnostics" of "UniRx.dll" and runs il2cpp_runtime_class_init on it. It then resolves "LogToUnityDebug" as a non-generic method returning System.IDisposable that takes System.IObservable<UniRx.Diagnostics.LogEntry>. This class has just one method, so a local class pointer is enough, the same as in BRARODEXStringExtensions and ExceptionExtensions. I only keep a shared NativeClassPtr field where generic method stores or nested types need it. A test should check that the pointer is nonzero after the class loads and that LogToUnityDebug returns a disposable.